When the Wi-Fi service disconnects, it passes a NetworkManager object path to two D-Bus calls, but the property's name does not say which path it holds. Beside the settings path read next to it, this is easy to misread. The name should make clear it is the active connection's object path, with no change in behaviour.

On disconnect, the current code reads `conn.ActivePath` twice. First it passes it to `GetActiveConnectionSettingsPathAsync` to capture the settings path. Then it passes it to `DeactivateConnectionAsync`. That order is deliberate: NetworkManager tears down Connection.Active on disconnect, so the settings path has to be read first. Both calls expect the active-connection object path. "ActivePath" could just as well mean a device path or some "active" marker. The settings path sits right beside it, which makes the gap worse. I am renaming the property to `ActiveConnectionPath`, not adding a comment, because the name is what callers see at every use.

The rename has to happen on the connection type itself, which I still need to look at. Every reader must follow, and the compiler will flag any I miss. The settings-then-deactivate order stays exactly as it is. A test should pin two things: both D-Bus calls get the same active-connection path, and the settings-path read happens before deactivation.